The client's request/response exchange with the maintenance broker can only run on a real, owner-checked named pipe. It cannot be tested against the broker's own connection handling over an ordinary local pipe. Make the write/read/validate step reusable on any stream so tests can exercise the real protocol.

Today the send path in MaintenanceDeviceBrokerClient does several things in one place. It connects, checks that the pipe's owner SID is LocalSystem or BuiltinAdministrators, and otherwise throws UnauthorizedAccessException. Then, inline, it writes the request with DeviceBrokerProtocol.WriteMessageAsync, reads a DeviceBrokerResponse, and calls DeviceBrokerProtocol.Validate against the request. A test-created pipe fails that owner check, so nothing exercises the framing and transaction validation end to end against MaintenanceBroker.ServeAsync.

I'll move the write/read/validate steps into an internal static ExchangeAsync that takes a Stream. The production path keeps its ownership check and then calls it. Extracting the helper is better than loosening the owner check or adding a test flag, because the protected-pipe guard stays exactly where it is. The method needs to be internal, so the test assembly probably needs InternalsVisibleTo; I still need to check that. Tests should pin down three things: a probe is reported ready only when the worker carries the broker's version, a mismatched worker comes back "Blocked", and a malformed request returns "Blocked" with its reason.